When a room's grid uses level padding (8 columns on each side), `GetWorldOrigin` does not recognise it. It falls through to the zero-padding case and logs a warning, so rooms inside padded levels get the wrong world origin. Level-padded grids should be detected and offset correctly.

`GetWorldOrigin` works out the padding from `tileGrid.ColCount - Width`. A difference of 4 means room padding and gives an origin offset of (2, -4). The level-padding branch only triggers on 24, which the comment explains as 8+8 plus another 8. Level padding actually adds 8 columns on each side, so the difference is 16. That value never matches the level branch and lands in the "other non-zero values are logged and treated as zero" path. The origin then loses the `levelPadding` offset.

The smallest fix is to compare against 16 and correct the comment to say 8+8. I'm keeping the offset itself, built from `levelPadding.y` and `-levelPadding.x`. The cleaner alternative is to derive the expected difference from `levelPadding`, but that needs a check on whether `levelPadding` is in columns, and I'd rather not guess. A test should pin down three cases: a grid with a 16-column difference gets the `levelPadding` offset, a 4-column difference still gets (2, -4), and a 24-column difference now falls to the zero/logged case.